Many EBX field definitions pass redundant casts such as (ushort), (Int32) or (UInt32) to the arguments of EbxFieldMetaAttribute and FieldIndex. The casts are noisy and inconsistent across files. Make these attribute arguments use plain literals so field metadata reads uniformly, with the metadata values left exactly as they are.

Right now some property declarations write things like EbxFieldMetaAttribute((ushort)34, 4u, null, false, 0). Other declarations pass bare literals such as 24883 or 0x2073 in the same argument positions. In this file MaskingDataHandle and RenderOrderIndex carry the (ushort) cast on the first argument. Elsewhere the cast sits on the offset or on the last argument, and one place uses (Int32)9 inside FieldIndex and (UInt32)52 as an offset. Integer literals in range should convert to the parameter types anyway, so the casts probably add nothing but inconsistency. I'll drop them and leave the literal values, the u/U suffixes and the hex notation as written.

The (EbxFieldType)41 cast has to stay. A plain int probably doesn't convert to an enum parameter, so only the integral casts go. One edge case needs checking: if EbxFieldMetaAttribute has several constructor overloads, removing a cast could make a call ambiguous or pick a different overload, so I need to confirm that its signature accepts bare literals. A build is the real test. A check that the reflected attribute values are unchanged for a sample field, for example type 16643 with offset 0 on RenderOrderIndex, would make sure the cleanup doesn't change any behaviour.